The vertical layout code in TrophyDesc stores offset.y in throwaway temporaries (temp, temp2) before adding each block's height back to it. This makes a simple running total hard to read. It should be a plain accumulation, with the same spacing of the trophy description labels as today.

In both branches of the IsUnlockTextVisible check, the code copies offset.y into a Single local, reads a renderer's bounds size, and writes back temp plus that height. In the visible branch it adds m_WhatFor's height plus m_LabelSpacingFactor, then subtracts offset from m_Unlock's localPosition, then adds m_Unlock's height. The temporaries add nothing. No other code touches offset.y between the copy and the write, so temp plus x is the same as offset.y plus x. I'll switch each update to a compound addition. That keeps the exact operands, including the grouping of the height with the spacing factor, and the order of the position subtraction.

This is a pure readability cleanup. The main thing to verify is that m_Unlock's position still gets shifted by the offset that already includes m_WhatFor's height and spacing. The added m_Unlock height must still come after that shift. A layout check should confirm that the final offset and the unlock label's position are the same as before, with the unlock text both visible and hidden.